The monthly DSN report selects which declarations to print for a period by status and by type. It currently asks the declaration query for "normal" declarations only and filters on the statuses "Valide" and "EnAttente". These no longer match the statuses and filters the declaration model uses, which are "sent" and "in progress". As a result, the selection either fails to build or picks the wrong set. The report should gather every declaration of the period, keep the sent ones, and let newer in-progress ones fill in or replace older unsent ones.

The selection routine fetches the month's declarations with `CstDSNAncetre.ScriptEgalFiltreSuivi`, using the `Normales` filter between `BegOfMonth` and `EndOfMonth`. It runs the result through `DSNPaieHelper.GetDSNsMensuellesLastAnnuleEtRemplace` and returns early if the list is null or empty. It then keeps initialised, non-PASRAU, non-cancellation declarations with status `Valide` as the base list. Next it walks the `EnAttente` ones and looks for a match on establishment, date, regime and fraction. A match that is not `Valide` and was created earlier, comparing date and then time, is replaced at the same index.

The status names are the problem. The declaration model speaks of declarations that have been sent (`StatutDSN.Envoyee`) and ones still being worked on (`StatutDSN.EnCours`). The sibling report helpers are being moved the same way, from `Nature`/`NatureDSN` to `TypeDeclaration`/`TypeDeclarationDSN`, and to the `DSN_Impression` and `DSN_Modification` lock types. So this routine should use the model's vocabulary rather than map old names onto new ones. I map "kept unconditionally" to `Envoyee` and "merged in" to `EnCours`. The guard that stops a match from being replaced must use the same `Envoyee` value. If it kept another status, a sent declaration could be overwritten by a newer draft.

I am also widening the query filter from `Normales` to `Toutes`. The next step is a helper whose whole purpose is to keep the last cancel-and-replace declaration of a chain. With only normal declarations fetched, that helper probably never sees a cancel-and-replace, so a corrected declaration could not take its original's place. Fetching everything is acceptable because the later `FindAll` calls still drop `TypeDeclarationDSN.Annule`, PASRAU and uninitialised declarations. Pure cancellations therefore still never reach the printed list. I would rather widen the fetch than add a second query for cancel-and-replace declarations, since the helper already does that reduction.

Some edge cases need care. The early return on a null or empty list must stay, because the comment says an empty query yields null. With the wider filter, the helper may now return declarations the old filter never produced. I need to confirm it does not leave both an original and its replacement with status `Envoyee`, or both would print. The inline comments still say "Valid" and "Valide". They describe the same rule, so I will probably reword them to "sent" so they do not mislead. I also need to check the other callers of `ScriptEgalFiltreSuivi` in these helpers for the same filter choice.

A test should build a period with several declarations. One should be sent, one older in-progress and one newer in-progress, both matching it on establishment, date, regime and fraction. Another in-progress declaration should have no match, and there should be one cancellation, one PASRAU and one uninitialised declaration. The test should check the following. The sent one is kept and never replaced. The newer in-progress one replaces an older unsent match at the same index, including when the dates are equal and only the creation time differs. The unmatched in-progress one is added. The cancellation, PASRAU and uninitialised declarations never appear. An empty period returns early.